The copy and destroy routines for ManagedHandleHolder keep the GCHandle in a 4-byte integer. In a 64-bit process a handle value can need more than 32 bits, so copying or freeing a holder can use the wrong handle, fail or crash. The holder should keep the whole pointer-sized handle so that copy and destroy work in both 32- and 64-bit processes.

At present the struct is declared sequential with Size = 4. CopyConstruct reads the source slot as an Int32, wraps it in an IntPtr, casts that to a GCHandle, allocates a new handle on the same Target and writes it back with ToInt32. Destruct reads the same Int32, frees the handle and writes 0. ToInt32 throws on a 64-bit value that does not fit in 32 bits. Reading only 32 bits back also drops the high half of the handle, so Free or Target acts on a bad handle. I want to store the handle as a full IntPtr: read and write it through IntPtr pointers, write IntPtr.Zero on destruct, and set Size = 8. The size attribute needs a constant, so I use the 64-bit width. On x86 this only leaves four bytes unused, because the IntPtr reads and writes stay inside the slot.

The width change alters the struct's layout. Anything that embeds a ManagedHandleHolder, allocates one by a fixed size, or reads it by offset as a 4-byte value still needs a look, as does the native definition it has to match. The session code already writes GCHandle.ToIntPtr through an IntPtr pointer, which fits this approach. A test should, in a 64-bit process, allocate a handle to an object, copy-construct a holder from it, and check that both holders resolve to the same Target. It should then destruct both and check that each slot reads back as zero with no exception.